The list dialogs refuse to delete an entry only when its `used` value is above zero, and that value does not track what actually references it. A 床荷重 that a スラブ points to can be deleted even though the slab still needs it. A 大梁 whose placements have all been removed with 全削除 can still be refused as "使用中のため削除できません". The delete buttons should refuse exactly the entries that something currently refers to, whether a placement on a floor or another list, and allow everything else.

Today `checkUnused(used)` in the list dialog module only tests `used > 0`. The beam, wall, load and slab dialogs pass in `listX(cur).used`. That value is a stored flag, not a live count. It knows nothing about a slab referring to a load, or a slab set referring to slabs and sub-beams. It also does not drop when placements are cleared. Meanwhile `listCleanup` in frmMain already works out the real picture. It walks every `listFloor` cell over `0 To maxAxis` for beams (slots 0, 2, 11–14), walls (4, 5), slab sets (6, 15–18) and user loads (9, 10). It then counts slabs and sub-beams from the slab sets with `used >= 0`, and loads from the slabs with `used >= 0`.

I'll move that counting into MainModule as one function that returns all seven count arrays in the {大梁, 壁, 床荷重, スラブ, 小梁, 床組, 追加荷重} order. `checkUnused` will then take a list position and an index and ask for the live count. Reusing the cleanup's own counting keeps the delete check and the cleanup in agreement, which a second hand-written check per dialog would not. Counting everything on each click costs a full floor walk, but the lists are small and deletes are rare.

One subtlety belongs to `listCleanup`. The slab, sub-beam and load counts depend on which slab sets and slabs survive. So after deleting beams, walls, slab sets and user loads, it must count again before handling slabs, sub-beams and loads. The remaining `checkUnused` callers for the other lists probably need updating to the new signature, so that still needs a look. Tests should cover three cases. A beam placed on the plan is refused while an unplaced one is deleted. A load chosen by a newly added slab is refused. A beam whose placements were all cleared by 全削除 deletes with no message box.